In UEHomeFurnitureNormal, the public fields dirType, allowRaise and isSelected sit below the CellX, CellZ and FurnitureMask properties instead of with the other fields. This makes the class harder to scan. Fields should be grouped at the top, declared before the constructor, with no change in behaviour.

In UEHomeFurnitureNormal, the private fields mPut and mRaised come first, then the constructor. After that come the auto-properties CellX, CellZ and FurnitureMask, and only then the three public fields dirType, allowRaise and isSelected. Nothing is wrong in how it runs. The trouble is that state is split across two places, so a reader of the constructor or Init can miss fields that are declared further down. I'll move the three public fields up, just below mRaised, and keep their types, names, access and order exactly as they are.

I could instead turn them into properties to match CellX and the others. That would change their kind from field to property, which can break callers that pass them by ref, and it goes beyond a layout fix. So I leave that alone. None of them has an initializer, so moving them cannot change the order of initialization. Moving UEObserveMan.Get() is the same kind of reordering. No test needs to change. A clean build is enough to confirm that all references still resolve.